The Sortiment menu item's constructor builds its icon in a throwaway local and copies it into VM_Icon afterwards, with a comment defending that. The indirection is noise. The icon should be set directly, with VM_Icon still notifying once with a fully configured icon.

Right now the constructor sets TargetPage first, then builds a VM_IconList_Item into the local VM_Icon1 using an object initializer. After a blank line and a comment, it assigns that local to VM_Icon. The comment says this keeps the single VM_Icon notification carrying the finished icon. That worry doesn't need the local. A C# object initializer fills in every property on a hidden temporary before the result is stored, so VM_Icon's setter still runs once, with IconColor, IconSize, IconPadding and the rest already in place.

I'll assign the initializer straight to VM_Icon and drop both the local and the now-redundant comment. The TargetPage ordering and its comment stay as they are, and so do TextName and TextTooltip. I'm making the same kind of inlining of single-use temporaries in a couple of other view models. A test should check that VM_Icon is raised once and that the icon it carries already has its colour, size and padding set.